When a project is saved or exported as a BCF zip, the package contains the project and markup XML but no topic snapshot images. Anyone opening the file in another BCF tool sees topics and viewpoints with no pictures, even though the project we hold has them. Snapshots should travel with their topics in every package we write, both when writing to a given path and when saving through the save dialog. Separately, opening a package whose project file cannot be parsed should return the parse result with its error, not fail partway through.

Today CreateBcfZipImpl builds the package in a temporary directory. It calls SerializeSchemas to write the project and the markup/visualization XML for every topic into tempDir.Path, then calls CreateNewBcfZipFile to zip that directory to pathToFile. Nothing else lands in the temp directory, so whatever is in the folder at zip time is the whole package. The snapshot images are never written there, which is why they are missing. The schema wrappers describe the viewpoints, but the image files themselves are tracked on our side. The method receives only the wrappers, the document names, the extensions path, the target path and the workflow handler, so it has no way to find them.

The data I need is in the ProjectDTO. Both callers, the save-to-path branch that calls CreateBcfZip and the save-dialog branch that calls AddBcfZip, already hold a projectDTO; they only use it to collect document FQFileNames. So I will pass the ProjectDTO through AddBcfZip, CreateBcfZip and CreateBcfZipImpl, placed right after projectDocumentsFQN. The interface declarations and the two call sites change with it. I could extend the wrappers to carry the image bytes instead, but they are meant to mirror the schema, and the DTO is already in hand at every call site, so passing it is the smaller change.

After SerializeSchemas has written the topic folders, a new step, copySnapshots(schemaTopics, projectDTO, tempDir.Path), copies each topic's snapshot files into the matching folder before zipping. It runs after serialization so the topic directories already exist, and before CreateNewBcfZipFile so the images end up in the archive. It probably matches topics between schemaTopics and projectDTO by topic GUID, and the file names it writes must agree with the snapshot names in the serialized visualization info, or readers will not link them. Edge cases it has to handle: a topic or viewpoint with no snapshot, a snapshot path whose source file no longer exists, and a projectDTO that has topics missing from schemaTopics or the other way round. A missing image should be skipped, not abort the whole export, because the rest of the package is still valid.

While I am in this file, I also want to fix the parse path. After m_projectParser.ParseProject the code reads result.Result.BcfVersion to hand to m_documentHandler.ParseProjectDirectory. If the project file cannot be parsed and Result is null, that line dereferences null. I will return the parse result as-is when Result is null, so the caller gets the parser's own outcome, and probably its error, instead of an exception from deeper down.

The using directives for ClrLib.WeldavikDialog and ClrLib.FileSystem can go. Elsewhere in the project ClrLib.FileSystem is now built as a type (new ClrLib.FileSystem()), so a namespace import under that name probably no longer fits. I still need to check that nothing in this file depends on either import, in particular on whatever type m_saveFileDialog is.

Tests should check that a package written by CreateBcfZip contains each topic's snapshot under that topic's folder, with the name the visualization XML refers to. The AddBcfZip path should be covered the same way. A topic without a snapshot, or with a missing source file, should still produce a package that can be read back. On the read side, a test should fake ParseProject returning a null Result and assert that the handler returns that result without calling ParseProjectDirectory or throwing. Any existing tests or mocks that call the old method signatures also need updating.